The two static tables on Languages are named `l` and `n`, which tells a reader nothing about what they hold: one carries the localized UI strings per language, the other the per-map records (name, developer time, and two numbers). Callers also wrap them in redundant casts. Give them descriptive names so menu and chat code reads clearly, with identical behaviour.

Languages exposes `l`, an object[] whose first entry is the list of language display names and whose later entries are per-language section tables, and `n`, an object[][] of per-map rows such as "Unusual Downtown", "00:12:208", 28, 25. Both names are single letters, so code in MainGUI, MainMenu and NetworkMainMenuChat ends up reading like `((object[])Languages.l)[language]` or `(object[][])Languages.n`. The casts add nothing, since the fields are already declared with those types. I'm renaming them to LocalizedStrings and MapRecords, which describe what they hold. I'm keeping the declared types object[] and object[][] and leaving the data untouched. Retyping them into proper classes would be a bigger, riskier change, because callers index through RuntimeServices.GetSlice and Coerce.

Every reference has to move with the rename, or the build breaks. That means LangText and the level-cycling and end-screen labels in MainGUI, the chat and anti-aliasing strings in MainMenu, and ServerText in NetworkMainMenuChat. At those sites I'll drop the now-pointless casts to object[] and object[][]. NetworkMainMenuChat's cast to string[][] stays, because it does real narrowing. The [NonSerialized] attribute stays as it is. I still need to search for any other users, such as scripts or reflection by name. A test should pin that menu text, chat messages and best-time labels resolve to the same strings for each language and level index as before.